Two problems in project and DXF handling. When a project is already open and the user opens another one but cancels the save prompt, the current project is still closed and the new one opens anyway. Cancelling should leave the current project open, and opening should report failure. Also, DXF export does not recover well from errors: library errors other than "file in use" are silently ignored and then reported as a success, and an unexpected exception leaves ellipses converted to polygons, picture options changed and the grid and helper objects hidden. Every failure should be reported, and the drawing should be restored to its previous state.

Today OpenProject calls bCmdChiudiProgetto when ProgettoCorrente is set and ignores what it returns. It then builds a new Progetto and opens the file. The doc comment even says the current project is closed "even if the user then cancels its save prompt". So cancelling the prompt changes nothing, and the user's choice is lost. bCmdChiudiProgetto already returns a bool, and I take false to mean the close did not happen. The fix is to return false from OpenProject in that case, before any new Progetto is created. The current project then stays loaded. I'll rewrite the summary so it lists cancellation as a third reason for returning false. Callers already handle false for a missing file or an exception, so they probably need no change. I should still check that none of them reads false as "the file is bad".

The DXF export changes a lot of state before saving. It turns off redraw, pauses undo, hides the grid and helper objects, switches PictureOptions to transparent and converts ellipses to polygons. Only the success path undoes all of that. The outer catch only resumes undo and turns redraw back on. If something throws midway, the drawing keeps its polygons in place of ellipses, and its picture options and visibility stay altered. The catch can't restore these today because eOriginalOptions and the ellipse list are locals inside the try. So I'll declare both before the try. refElissi starts as null, and I'll set it back to null once the polygons have been turned back into ellipses. The catch then knows whether a restore is still needed, and a later exception can't convert the shapes back a second time.

I'll stop assigning the result of ConvertPolygonsToEllipses to refElissi. Nothing uses that value afterwards, and keeping the variable as "polygons still pending restore" is clearer. In the same way, I'll fold the list lookup into the call to ConvertEllipsesToPolygons. Then refElissi is only ever set to the polygons that actually exist.

In the catch I'll mirror the success-path restore in reverse. First convert any pending polygons back. Then set GrigliaVisibile from the "VisualizzaGriglia" menu check state, call VisibilitaOggettiMD(true) and put back eOriginalOptions. Undo and redraw come last, as they do now. I want to confirm that the success path restores the grid from the same menu state, so both paths agree. The header comment already warns that every change needs a matching restore in both places, and this brings the catch in line with it. mainContainerPicHeight is restored right after the save on the success path. An exception between changing it and restoring it is unlikely, so I'll leave it alone.

The inner catch for CMetaDrawException only reacts to code -2147198478. Any other library error falls through silently, and the flow reaches the success message. I'll add an else branch that shows "esportatoProblemi" and also sets bFileLocked. That flag appears to be what suppresses the success message, so I'll check how it is read further down. The name becomes a little misleading, but reusing it avoids adding a second flag for the same "don't announce success" meaning. The comment needs updating to match.

Tests should check several things. Cancelling the save prompt during OpenProject leaves the original project loaded and returns false. A non-"in use" CMetaDrawException shows the problem alert and no success message. An exception thrown after ellipse conversion leaves ellipses, picture options, grid and helper-object visibility as they were. The normal export path still restores everything exactly once.